While moving, the weapon-weight blend parameter that drives the animator (HasLigthWeaponId) changes at a pace tied to the strafe/turning threshold, not to its own needs. It should ease toward its target at a fixed, suitable rate, so weapon-pose transitions look smooth.

UpdateAiming feeds the HasLigthWeaponId float with the larger of mActor.AimIkWeight and a gun-weight value. That value is 1 for a heavy gun, 0.1 for any other gun and 0 with no gun. It calls the damped SetFloat overload, and the damping time passed in is StrafeBeforeRotatingTurningTreshold. That constant is probably meant for deciding when strafing switches over to rotating, not for blend smoothing. Borrowing it couples two unrelated behaviours: tuning the turning threshold silently changes how fast the weapon layer blends. It may also give a damping time that feels wrong when swapping guns or raising and lowering aim.

I'll pass a plain 0.3f damping time instead. That decouples the blend from the turning threshold and keeps the change confined to this one call. The target value computation and the IsAimingId bool stay as they are. I should check whether StrafeBeforeRotatingTurningTreshold is still used elsewhere before thinking about removing it. Testing is visual: switching between heavy, light and no weapon, and toggling aim, should ease over roughly the same time whatever the strafe threshold is set to.